The background download status message exposes its progress counts under cryptic, abbreviated property names. These are hard to read and easy to misuse wherever a download status is built or read. The two counts should have clear, conventionally cased names. Behaviour must not change: the progress bar, the percentage and completion detection should work as they do now.

The BackgrndDownloadStatus message carries two integer counts: how many download requests are done and how many there are in total. Their current names, NoofdwnldrequestCompleted and TotaldwnldRequests, mix abbreviations and casing, and it is unclear what they mean at a glance. I am renaming them to DownloadRequestsCompleted and TotalDownloadRequests. It is a pure rename, so the auto-properties keep their types and accessors. I am leaving the class name itself alone to keep this change narrow.

Every reader and writer has to follow. In the progress bar control, the names change in the Maximum and Value assignments, in the fraction behind the percentage text, and in the completion check, which still compares the total with the completed count or tests DownloadFailed. The theme service sends the message from three places, two success paths and one failure path, and each initializer needs the new names. The existing test asserts the total count and needs updating too. The compiler will catch any reference I miss. The test should keep pinning a total of 1 and DownloadFailed being false after a single-image download.